In vmmode 15 the downstream rate is always read from the first row of the frequency list, no matter which preset button was selected. The screen can also open with the rate label showing a stale value. The rate should follow the chosen button, and the label should show that rate whenever the screen loads in this mode.

When vmmode is 15, the lookup into AutoTestData.gfreqlistl hard-codes the middle index as 0. So every preset gives the RateDownVal of the first entry, indexed only by gfastTDiv and RateDownNum. The selected button is held in vsetbuttonnum. Subtracting 33 from it probably gives the zero-based row, because 0 is the value the code assumes today. The edge case to check is that vsetbuttonnum is at least 33 whenever mode 15 reaches this code, and that the result stays inside the array bounds. If it doesn't, I need a guard.

In the load path, the rd label is not refreshed from RateDownVal in mode 15. It should be set after AutoMeasSet, since UDClear inside it resets state, and before UPDPSet. I format the value with "00", add the MBITPROSECSTR text, then call SetLabelSize. A test should check that each mode-15 button gives its own row's rate, and that rd shows it on load.